The menu controls script still uses throwaway local names like num, num3, num9, vector and vector2 through vector5, and wraps nearly every literal in a redundant (float) cast. That makes the layout math for the drop-down, the page strip and the indicator arrows hard to read and review, even though the comments explain it well. I want these methods tidied so each local says what it holds and the numeric expressions read naturally. Every position, angle and speed must come out exactly as it does today, because the rest heights and the opening and closing targets must stay in step.

Today Setup, Back, Next, the Update slide and the two drop-down coroutines all follow one pattern. They compute a float into a local like num or num3, copy localPosition or localEulerAngles into a local like vector2, set one component, and write it back. The names say nothing. The casts, as in (float)10 + (float)20 * (float)(0.03 * (currentPage - 1)), bury the formula that the comments describe: 10 + 0.6 * (page - 1) + 1.6 * page. That formula appears in Setup, Back, Next and the closing kPos2, and the comments insist they stay in step. That is hard to check when each copy is half casts.

The plan is to rename by role: bgPos, buttonPos, pagePos, angles1 and angles2, and speed for the slide rate. I will also fold the intermediate float straight into the component assignment, since each one is used once. Literal casts on integers go away because int times or plus float already promotes to float. The double literals 9.4 and 8.7 become 9.4f and 8.7f. Those should be the same float values as (float)9.4 and (float)8.7, but I will confirm that rather than assume it. The LerpAngle and Vector3 arguments can take plain integers, since they convert to float.

I am deliberately keeping the inner (float)(0.03 * ...) and (float)(0.08 * ...) casts. Those products are computed in double and then narrowed. Dropping the cast, or turning 0.03 into 0.03f, could shift the result by an ulp. That would break the exact agreement between Setup, Back, Next and the closing target that the comments rely on. I am also not pulling the formula into a shared helper. That would be a reasonable next step, but it adds a new member, and this pass is only meant to make the existing expressions legible without changing structure.

Some edge cases need care. Mathf.Clamp(speed, 50, float.PositiveInfinity) must still bind to the float overload. It should, because speed and the upper bound are floats, so the bare 50 converts. In currentPage * (Utilities.widthP * -100), the old code forced float with (float)-100. If widthP is a float, removing that changes nothing. If it were an int, the product would become integer math. I need to check widthP's declared type before relying on this. Reusing the names angles1, angles2 and pagePos across different methods and coroutines is fine because each sits in its own scope. I still need to make sure none of them clash with other locals already declared in the same coroutine body, such as sPos, kPos, frac and progress.

Nothing outside these methods should need to change. Behaviour, the 0.3 s timing, the dropDown state checks and the page bounds in Back and Next all stay as they are. Any other code that copies the rest-height formula is worth a quick search so it is not left inconsistent in style.

A test should pin the numbers down. It should check that after Setup, firstButton's y is 9.4, 11.6 and 13.8 for pages 0, 1 and 2, and page's x is currentPage * widthP * -100. Back and Next should give the same heights as Setup for the new page. The opening coroutine should end with the indicators at 8.7 - 2.2 * currentPage, rotated to 90 and 270. The closing one should return the indicators to (-6, 8) and (6, 8) with zero z rotation, and the background to y 10. Comparing these values exactly, not within a tolerance, is what shows the cleanup changed nothing.